When something is loaded without a type, a material (.mat) has to come back as the Material itself, since the resource system drops the extension and cannot tell the assets apart. Today this is done through a lookup table with a single entry and a helper that parses the extension. It is more code than one case needs, and it builds strings on every such load. The same outcome is wanted with less code.

On a cache miss, the load path first checks whether the requested type is UnityEngine.Object. If it is, it calls getExtension on info.name, which takes the text from the last dot, dot included, only when that dot comes after the last slash, lowercases it, and looks it up in _mainTypes. That table holds one mapping, ".mat" to Material. So every untyped miss does a Substring and a ToLowerInvariant just to answer one question. I'll replace the table and the helper with an inline EndsWith(".mat", StringComparison.OrdinalIgnoreCase) check. I'll also put the reason in a short comment, since Resources strips extensions and cannot tell the assets apart otherwise. I'm not keeping the table "for later": nothing else uses it. If more types ever appear, bringing it back is cheap.

Edge cases barely differ. Case-insensitive ordinal matching fits the old lowercasing for ASCII names. A name like "a.mat/b" still doesn't match, because it doesn't end in .mat. StringComparison needs System in scope, which is probably already there since Type is used. A test should check several things. Untyped loads of "x.mat" and "X.MAT" should return a Material. An untyped non-material name should still load as UnityEngine.Object. Typed requests should be unaffected, and the result should still be cached in info.assets under the requested type.